Log upload takes the file name by splitting the log path on a hard-coded backslash. On a platform whose directory separator is "/", no backslash is found, so the whole path is sent as the file name in the upload resource. The upload should name just the file, whatever platform the client runs on.

In the upload routine, strLogFilename is built with Substring, starting just after v_strLogFileNameAndPath.LastIndexOf("\") and running to the end of the string. On Windows that gives "a.log" from "C:\logs\a.log". Where the separator is "/", LastIndexOf returns -1, the start becomes 0, and the full path ends up after the user ID and colon in the request URL. It is not escaped with Uri.EscapeDataString, and the resource is named after the full path instead of the file. I'll swap the literal for Path.DirectorySeparatorChar in both LastIndexOf calls, which keeps the same Substring arithmetic and the -1 fallback. I'm not using Path.GetFileName because I want to keep the current arithmetic intact. I'll also update the comment to say "directory separator".

Path.DirectorySeparatorChar only matches the host's own separator. On non-Windows hosts a backslash in the path is no longer a split point, and on Windows a "/" path is not split either. That is acceptable for local log paths, but it is worth keeping in mind. The file needs System.IO imported, which still needs a check. A test should upload a log from a full path on the platform it runs on and check that the stored resource name is the user ID, a colon and the bare file name.